PdfCosIndirectReference exposes the object number and generation of an indirect reference under the misleading names PrintCondition and FormatDisk. This makes the reference class and its callers hard to read and easy to misuse. The properties should carry names that say what they hold.

Today PdfCosIndirectReference has a long PrintCondition and an int FormatDisk. The XML doc on the int constructor already says the object number property can hold a full long, and the equality check compares both to decide whether two references match. So these really are the object number and the generation number, and the names give no hint of that. I'm renaming them to ObjectNumber and GenerationNumber. I keep the types as they are: long for the object number and int for the generation. I also fix the constructor comment so it names the property it means.

This is a plain rename, so behaviour must stay the same. Equality still needs both values to match. Every caller has to move over to the new names, and those changes belong to this same work: the optional-content default-state and tree lookups, and the destination code that resolves page indices through GetPageIndex. PdfCosIndirectObject uses the same odd names and gets a matching cleanup, so its properties become ObjectNumber and Generation. Other callers in files I haven't opened probably need a look too. The compiler will catch any I miss. A test should pin down that two references are equal only when both ObjectNumber and GenerationNumber match.